The Excel creditor import does not recognise creditors that already exist in the database. The existing-code lookup finds nothing, so known creditors are probably treated as new. Existing creditor codes should be found on each load, and the debtor import should behave the same way.

Today the loader clears myDBCreditorDataSet and calls myDBSetting.LoadSchema with the LoadCreditor_Table query plus the UDF columns. It then makes CreditorCode the primary key so Rows.Find can look up a code. As the name suggests, LoadSchema probably brings in only the table layout and no rows, so Rows.Find has nothing to match and every code looks new. The lookup only needs the codes, not the full creditor layout. So I plan to use LoadDataSet with a narrow query that selects AccNo aliased as CreditorCode. That keeps the primary-key line working as it is, and I will keep the Clear call so repeated loads still work. I am passing false as the last argument, but I still need to confirm what that parameter controls. The debtor loader has the same flaw, so it gets the same change with AccNo aliased as DebtorCode.

Two edge cases matter. First, a duplicate AccNo would make the PrimaryKey assignment throw. That is probably ruled out if AccNo is unique, but I should check. Second, the table no longer carries the layout columns or UDF columns. Any code that reads this data set for mapping, rather than using LoadTableScheme, needs a look. A test should seed an existing creditor and an existing debtor, run the load twice, and check that Rows.Find returns each code both times.